The form constructors name the second DorneLiaStandardForm parameter inconsistently: pPreviousDPRemoteDatabaseForm, pZalriViaForm, FormToGoWhenBackButtonPressed, aAbove and others. Readers cannot tell what the argument is for. All of them should name it as the main menu form, which is what callers pass.

CompanyManagementForm takes a UserClass, a DorneLiaStandardForm called pPreviousDPRemoteDatabaseForm and a FormSizeAndLocationInformation, and hands all three straight to the DorneLiaStandardForm base. The name suggests a specific remote-database form. CompanyAccessForm's documentation already calls the matching argument "The main menu form", though, so the name is misleading. Sibling forms use yet other names: pZalriViaForm, FormToGoWhenBackButtonPressed, previousFormHeadControll, pDorneLiaForm, aAbove. Those names are unclear and add nothing.

I'll rename the parameter to follow each file's existing convention: pMainMenuForm here, MainMenuForm or mainMenuForm or aMainMenuForm elsewhere. I'll also update the base call in each constructor and the param doc where one exists. I'm leaving the types, parameter order and base behaviour alone so call sites don't change. Any caller that passes this argument by name would break, so I should search for named-argument uses before committing. There's no behaviour to test, so a clean build of every constructor and its callers is enough of a check.